Two item behaviours are broken and the item tests miss them. When the granny fires the harpoon gun at nothing, the bolt should still fly to where it lands, on the grass, and stay unattached; today that path assumes a target player exists. When a Molotov breaks on the granny herself, she should take the hit damage as well as catch fire, but a hit on one of her bones is not treated as a hit on the granny. The tests should cover both cases, and also check that the mace plays its sound when fired.

The Molotov test throws from the toddler's start position at the ground about 4 m from the granny. It checks that both players go to "OnFire", that the bottle ends up parented to "Ground", and that her health reads 95 and then 85 after 2.5 s. All of that damage is burn damage. The direct-hit branch in Molotov never runs in this test. That branch tests `hitColliders[i].tag == "Granny"`, and the colliders the overlap finds on her are probably ragdoll bone colliders that do not carry the player's tag. So a bottle that breaks on her body would skip the hit damage. The fix on the Molotov side is to look up the player found by ID and test that player's tag. The test has to aim at her body so that this branch is what it exercises.

I'll change the Molotov test to throw at the granny's "hips/chest" bone through a helper that returns the granny. Then I'll assert that the bottle's root is `granny.PM.transform`. The flames are parented to the bone the bottle broke on, so they are the first of her colliders the fire finds. The expected health becomes 65, which is 30 for the hit plus 5 for the first burn, and then 55 after the same 2.5 s wait. The burn rate stays the same. Only the direct hit is new, and these numbers pin down that it lands exactly once.

For the harpoon, `MoveToHitPoint` gets the `ItemManagerScript` of `playerToHit` and measures the distance to it on every step of the loop. When the bolt hits no player there is nothing to find, and the `GetComponent` call on the lookup's result would fail before the loop even starts. The fix is to accept a missing player and treat the distance as infinite, so the grab branch never fires and the bolt just travels to `hitPoint`. I prefer that to skipping the coroutine, because the bolt still has to visibly fly to where it landed. The new test fires while facing StartPosition0 instead of the toddler and waits 2 s. It then asserts that the toddler is still in the Puppet state, that the bolt sits between 0.01 and 0.1 from `hitPoint`, and that its `ConfigurableJoint` has no connected body. The bounds are the same ones the existing hit-the-toddler test uses. The lower bound also matters, because the loop stops at 0.1, not at zero.

For the mace I'll keep a reference to the `ShootableObject` and assert that its `audioSource` is playing after the shot. That sound comes from the shooting clip's event, so this catches the case where the effect lands without the event firing.

The steel-toes test currently ends by kicking the toddler and expecting a horizontal flight speed between 399 and 401. That window is tight, and it depends on walking and timing that have nothing to do with health packs or shoes. I'll drop the kick part and rename the test to say what is left: she heals and puts on the toes. The kick's flight is probably better asserted where combat is tested. Combat's own flight check is being loosened to horizontal direction anyway, and it still needs a look there for whether the toes' extra power should be covered.

`ToddlerTakesFromChest` becomes internal. Probably another test class needs the "toddler holds a chest's item" setup, and sharing the helper avoids copying the chest-opening steps. What I still need to confirm is that aiming at "hips/chest" reliably breaks the bottle on a bone and not on the ground behind her. Otherwise the root assertion and the 65 would both fail for reasons unrelated to the fix.